The play-through tests only cover one player against the house, so nothing checks that two people can share one device. We want a scenario where a two-player game starts, Player 1 is told to break, and a soft, illegal break hands Player 2 the decision on the same screen. Player 2 takes the table as it lies, runs out and wins. The result screen should credit Player 2 and show the session score. No gold should be awarded. The shared table helpers also need to work for whichever seat is shooting, and they need a way to place the cue ball by hand, so rules tests can drive fouls the way a player would.

Right now `Table.WinFromHere` assumes the human is seat 0. It reads `rules.GroupOf(0)` to choose which ball to leave as the last of "my" group. After potting that ball it asserts that `g.CurrentPlayer` is 0. In a two-player game where Player 2 wins, seat 1 is shooting, so the helper would clear the wrong group. The post-pot assertion would also fail even though play is correct. The helper is meant to mean "the one at the table wins from here", not "seat 0 wins".

The fix is to read the seat once from `g.CurrentPlayer` when the helper starts. I use that seat both to find the group and to assert that the turn stays with it after the group ball drops. The rest of the setup only depends on the group, not the seat, so it stays as it is. That includes removing all balls except the last one, the 8 and one of the opponent's, and laying the 8 and the opponent's ball. I considered passing the seat in as a parameter, but every caller would just pass `g.CurrentPlayer`, so deriving it inside is simpler. The two `Assert.True` calls carry long hand-built diagnostic strings made from status text and tree dumps. I'm replacing them with `Assert.Equal`, which reports expected against actual on its own. Those strings were debugging scaffolding, and they now get in the way of reading the helper.

For the new scenario, `Table.Start(p, "two")` should give `GameMode.TwoPlayer`. The `TurnBanner` headline should read "Player 1 breaks". A shot at power 0.1 should count as an illegal break. The `DecisionPrompt` eyebrow then addresses "PLAYER 2: YOUR CALL". Clicking "Play the table as it lies" and letting five frames pass should leave the game in `Aiming`, with `CurrentPlayer` 1 and `AcceptsHumanInput` true. That last check matters because the console drives both seats, and the game must not treat seat 1 as an AI. After `WinFromHere`, the `MatchResult` view should show "Player 2 wins!". Its series line should contain "this session: Player 1 0 – 1 Player 2", with the en dash exactly as the UI renders it. `PlayerDataService.Data.gold` should stay 0, because a local match between two people must not pay out. This mirrors the single-player test just above it, which checks that gold was written to `elterel-player.json`.

The rules tests also need a way to drive ball in hand the way a person does, by dragging the cue ball. `Carry` converts the cue ball's table position and the target into screen points. It presses on the ball, moves through the midpoint, dwells at the destination and releases. Then it returns the `Verdict` tree, so a caller can assert why a spot was refused, for example "Touching another ball". I chose a gesture over setting the position directly because the point is to test placement validation through the input path. The intermediate step probably matters if dragging only registers on real movement, so I keep it.

There are edge cases to watch. `WinFromHere` still removes balls by number. If the seat's group is stripes, the last ball is 9 and the opponent's kept ball is 7. On an open table it falls back to the 1 and keeps the 15. After the soft break the table is open, so Player 2 pots the 1, gets solids, and the turn should stay with seat 1. The new assertion checks exactly that.

The test should pin down several things: who is told to break, who is asked to decide after an illegal break, that the decision hands control to a human in seat 1, the winner text, the session tally, and that no gold is awarded.